Several local variables and one parameter in the Character01 class have vague or misleading names, which makes the AI and movement code hard to read. In the interval-state positioning code, the vector to the AI target is called `vec2`. In wall-avoidance, the saved rotation is `angle1`. In pathfinding, a gate position is called `newdir`. In `GetHeadTransform`, the fallback height parameter is named as if it were the center height. I want these names to say what the values actually are. Behaviour must stay exactly the same, including how existing callers of `GetHeadTransform` work.

This is a readability pass over a few spots in Character01 where the names don't match the values. The first spot is the INTERVAL branch of the AI code. It computes `m_AITarget.GetPosition() - this.GetPosition()` and stores it in `vec2`. That vector is then used for `dist`, for the dot product against `m_MainModelTransform.right` that sets `rightEnemy`, and as the vector rotated to make `hintTargetPosition`. "vec2" says nothing about its meaning, and it isn't a 2D vector either, since it's a full `Vector3`. I'll name it `toTarget`, because it points from this character toward the target.

The second spot is the wall-handling code in movement. It saves `m_rotation` into `angle1` before snapping the rotation to a multiple of 90. The fallback branches then use that saved value to try one side and then the other, depending on `m_RotationFlipOnWall`. The important fact is that this is the rotation from before snapping. Later expressions must use it, not the already-modified `m_rotation`. `angle1` hides that, so I'll call it `oldrotation`. That also pairs with the `oldpos` the same block already uses. All three uses of the saved value have to be renamed together. I'll keep the arithmetic unchanged: the `+0.5f` rounding in the first snap, the plain truncation in the two fallbacks, the `+ 3600` and `% 360` wrap, and the sign flip on `m_RotationFlipOnWall`.

The third spot is in the pathway code. `Manager.GetPathNextGate` returns a value stored in `newdir`, but it's a position. It gets assigned to `m_PathNextGate`, and the direction comes afterward from `(m_PathNextGate - GetPosition()).normalized` into `newDirection`. With `newdir` sitting next to `newDirection`, the name invites someone to treat a point as a direction. `nextGate` matches the field it fills. The `sqrMagnitude > 0` check, which treats a zero vector as "no gate available", keeps its meaning.

The fourth spot is `GetHeadTransform`. Its last parameter is `alter_center_height`, and it is only used as the local Y when the head bone isn't found and a substitute transform is placed under `MainModelTransform`. The name is probably copied from the center-bone helper just above. I'll rename it `alter_head_height` and leave the default of 2. Renaming a public static method's parameter is the one change that could leak outside this file. Positional callers are unaffected. A C# caller using the named argument `alter_center_height:` would stop compiling, so I still need to search the project for that usage before finishing. I'd rather do that search than keep a misleading name.

Everything else stays as it is: the local-only renames don't change scope or visibility, and no expression changes. A plain rename is the right tool here. Extracting helpers, for example a rotation-snapping function for the wall code, would be tempting, but it would mix structural change into what should be a behaviour-neutral cleanup. It also risks small changes to the rounding and truncation differences between the snap and the fallbacks.

Testing comes down to equivalence. The project must compile, which confirms no named-argument caller of `GetHeadTransform` broke. A character near a wall should still snap to the 90-degree heading and alternate sides as before. The AI in INTERVAL should still pick the same side relative to the target's facing. Path-following should still store and head toward the same next gate. A model with no recognised head bone should still get a substitute transform at height 2.